The depth-mapping helper is hard to read and review. Its locals are named num, num2 through num13, array and constraint2, so the meaning of values such as the constrained height, the spare fill, a constraint's height budget and the claimed-interval flags has to be worked out from how they are used. One comment even points to "num2". I'd like every local in this class to have a name that says what it holds, and the comments to match. Behaviour and output must stay exactly as they are, because the view layout depends on these numbers.

The helper builds a mapping from measured depth to view height in a few steps. ApplyConstraints spreads each constraint's desired height, or fixedHeight when that is nonzero, over the intervals between its top and bottom depth. It marks those intervals in a bool array, enforces a 7-unit or MinHeight floor, and then raises the neighbours of zero-length items. After that, the main routine sums the still-unset intervals and their base heights, asks GetFill for the spare room, and shares it out in proportion to interval length. A separate method builds an entry from each trajectory station and clamps view depth so it never decreases. All of this works, but every intermediate value is an anonymous num-something. Reading any branch means tracing each one back to the place it is assigned.

The fix I want is a rename only. In the main routine, num, num2 and num3 become constrainedHeight, unsetDepthLength and minimumFill. In both loops the interval length becomes interval, and num6 becomes baseHeight. In GetFill, the local becomes fill. In ApplyConstraints, array becomes claimed and the search results become zeroIndex, belowZeroIndex, topIndex and bottomIndex. num6 becomes budget, because it really is a budget that gets reduced by already-claimed intervals. num7 becomes unclaimedHeight, num8 becomes rangeHeight, num10 becomes totalHeight and the literal holder num11 becomes minimumRangeHeight. In the zero-length pass, num12 and num13 become index and nextIndex. In the trajectory method, the counter becomes index.

I'm deliberately not restructuring anything. The code does invite it. The "interval > 500 adds two more smallPartHeight" logic appears twice, once to total minimumFill and once per interval, and it could be pulled into a helper. The two loops over constraints could also be merged. But either step changes the shape of code whose exact arithmetic order matters for floating-point results, and would mix a behavioural risk into what should be a mechanical review. I'd rather keep this purely about names and leave any extraction for a separate step.

A few things need care. The second foreach can reuse the name constraint instead of constraint2, because the first loop's variable is out of scope by then. interval can be declared in both loops of the main routine for the same reason. Nothing may shadow a parameter: desiredHeight, depths, mapping and smallPartHeight keep their names. The comment that explains the proportional share by naming num2 has to say unsetDepthLength. Otherwise it points at a name that no longer exists. Every expression, comparison and order of operations stays character-for-character the same apart from the identifiers. That includes the scaling by budget / unclaimedHeight and by the max of minimumRangeHeight and MinHeight over rangeHeight.

These are all locals in private or internal code, so no callers change. The private signatures of GetFill and ApplyConstraints keep their parameter names.

For tests, the point to pin down is that output is unchanged. I'd run the mapping with a fixed set of depths and constraints and compare every entry's ViewDepth and IsNoBending against a baseline. The set should include a zero/zero constraint, overlapping constraints where one claims intervals first, a range below the 7-unit floor, a zero-length item, intervals longer than 500, and an infinite desiredHeight. A trajectory whose TVD dips should confirm the clamping still holds.